The scrying camera's threat alert banner and the status JSON's threat list show raw localization tokens like "$enemy_boar" instead of readable creature names such as "Boar". Players and status consumers should see proper, localized creature names wherever threats are reported.

Right now both threat paths use the creature's m_name directly. In the status builder, threatNames gets c.m_name, so the JSON carries "$enemy_boar". In the overlay, alertName takes threats[0].m_name for a single threat, then uppercases it into the "⚠ WARNING: … DETECTED IN SECTOR" banner, which yields something like "$ENEMY_BOAR". m_name is a localization key, not display text, so each site has to run it through Localization.instance.Localize before use. I'll do it at the two points of use instead of changing the creature data. The multi-threat "N HOSTILES" text and the null-entry skip stay as they are.

Tests need to follow. The status tests should now expect "Boar" in threats. In the overlay test I'll assert the full "⚠ WARNING: GREYLING DETECTED IN SECTOR" string, not just the tail, so a "$ENEMY_…" prefix leaking back would probably fail the check.